When the competition window switches to a different competitor, it never slides off screen and back. The new content just replaces the old in place while the window stays put. The window should slide out, change while hidden, and slide back in.

In this routine I set currentMode to None, call MoveWindow toward inactivatedTargetPosition, wait moveAnimationTime, call SetWindow, then call MoveWindow toward activatedTargetPosition. MoveWindow is probably an iterator (IEnumerator) from WindowController. Calling an iterator method only builds the enumerator and runs none of its body, so both calls do nothing. The wait still happens and SetWindow still runs, which explains the bug: after a pause the content changes on a window that never moved.

I'll wrap both calls in StartCoroutine. I could instead write yield return MoveWindow(...) for the first move. That would make the explicit WaitForSeconds a second wait, so the window would sit hidden for twice as long. Keeping the timed wait and running the slide alongside it keeps the timing the comment describes: the content changes while the window is off screen. The second move is the last statement, so starting it and returning is fine. A test should check that the window reaches the inactivated position before SetWindow runs and ends back at the activated position.